Reclassifying grids loses fractional class values today. ImageReclass always writes its result as a rounded integer grid, so a class value like 4.5 becomes a whole number, and unmatched cells that keep their original value, like 10.5, are rounded too. Users who give non-integer class values, or whose grids keep fractional cells, need those values preserved. Grids that really hold only whole numbers, such as Make Contours' bands, should still be written as integer grids.

Today ImageReclass fills the cells array by running through the Classes table, where the first class whose range fits wins and other cells keep their value. It then always calls MapIO.WriteArrayToOptimumIntBilFile, so every value is rounded to an integer. That fits Make Contours, whose bands are whole numbers. But a user-supplied class of 4.5, or an untouched cell of 10.5, is silently rounded. I do not want to switch everything to floats, because integer output keeps the contour grids compact. So I check the result. If every cell equals Math.Round of itself, I keep the integer writer. Otherwise I call MapIO.writeArrayToBilFile, which writes 32-bit floats.

The missing value -9999 is whole, so it does not push a grid into float output on its own. The check looks at the whole array, which adds one pass but is cheap. The doc comment needs to say this. The existing test expected 16 bits and an integer grid, so it gets replaced. The new test maps a cell to 4.5 and leaves 10.5 unmatched, then asserts that 1, 4.5, -9999 and 10.5 read back exactly.